The undercut checks on the preparation line page are two buttons wired into the panel by hand. The configured toolbars do not offer them, so they do not appear in Compact and Express like the other prepare tools. I want the undercut checks offered as ordinary prepare tools in both programs. That means one-sided and two-sided along the insertion direction, plus the check along the mill direction. The existing test of offered prepare tools should also fail if either program's configuration drops them.

The test loads each product's fmUserInterface.xml for "Compact" and "Express" and reads the ids the toolbars offer. It checks that every type in the tools array is a command its toolbar can create. It also checks that the types in the licensed array are refused at their check. Today the tools array holds the prep line finders, PreplineModifyToInner, EditWorkingSurface, and the hole and interface creators. Nothing covers the undercut checks, because they are hardcoded buttons in PreparationLineControl that call ViewModel.CalculateUndercuts. Those buttons sit outside the toolbar configuration, so a product can lose them without any test noticing.

I am moving the undercut checks into the toolbars as commands: one-sided and two-sided along the insertion direction, and one along the mill direction. The panel then only gathers toolbars from GetToolbarsForPage. CalculateUndercuts now draws on the part control of a running FindPrepLine_InsertDir or FindPrepLine_InsertDirFree, and does nothing when neither is running. The mill-direction check works on the selected parts, so StartCommand of the main direction mode first makes sure PartToPrepare is selected. Otherwise that check could start with nothing selected.

In the test I add the three undercut command types to the tools array and leave the licensed array as it is. The undercut checks are not licensed and should not be refused. The test should pin down three things: both product configurations list all three undercut commands, each one can be created from its toolbar, and none is turned away at a licence check. I am also updating the summary to say that the undercut checks are among the offered tools.